The chest dialogue can open with the coin-reward row still hidden. This happens when an earlier chest with no coins hid that row. The coin range then fails to appear for chests that do give coins. The row should always show when a chest offers coins, however the dialogue was used before.

ChestDialogue fills its contents in three places, and each one branches on whether the chest gives coins. In the branch with coins, it only writes coinsText as "min - max" from chest.minCoinReward and chest.maxCoinReward. It never makes coinRewards visible. The branch without coins probably hides coinRewards. Because the dialogue object is reused, a chest without coins leaves the row inactive, and the next chest with coins writes its text into a hidden element. The fix is to call coinRewards.gameObject.SetActive(true) in each of those else branches. That keeps each branch in charge of the row's visibility rather than depending on an initial state. I could reset the row once in a shared place, but the three paths are separate, so I set it explicitly in each one.

BalanceDialogueContent has the same stale-visibility problem with comIncreaseText in its non-max branch, so it gets the same treatment. The tests should hide coinRewards to stand in for a chest without coins. They then open a chest with coins, through the daily chest's unavailable press and through the card path, and assert that the row is active and shows "100 - 100" or "100 - 200". They should also assert that the row stays hidden for a chest without coins.